The methods that read the motherboard serial number, the BIOS serial number and the computer system product identifying number all name their loop variable `wmi_HD`. That name suggests a hard-disk object, which these queries do not return, so the code is misleading to read. The loop variable in each of these three methods should have a neutral name. Behaviour must not change.

Each of the three methods builds a `ManagementObjectSearcher` for a different WMI class: `Win32_BaseBoard`, `Win32_Bios` or `Win32_ComputerSystemProduct`. Each loops over the results and copies a property (`SerialNumber` or `IdentifyingNumber`) into a local, then returns it. The loop variable is `wmi_HD` in all three, which reads as "hard disk". The name was probably copied from a disk-related query and then kept. The cause is only naming, so the fix is a local rename to something generic that fits any WMI result row. I am not inventing a separate name per class, because the same pattern repeats and one neutral name keeps the three methods uniform.

I am changing only the variable declaration and its single use in each loop. The query strings, the property names, the try blocks and the return values stay exactly as they are, so results should be identical. The same `wmi_HD` name may also appear in other methods of this class. That still needs a look: a method that really queries disks can keep it. No new test is needed beyond a successful build. If there are existing tests around these identifier reads, they should still pass unchanged.